Every completed or abandoned HTTP request leaves its underlying WWW object behind without releasing it. That includes error results, empty responses, successful downloads, and a request that gets replaced by a new one. In a long-running game that issues many requests, these objects hold native resources and memory keeps growing. Each request's resources should be released as soon as it finishes or is superseded.

Right now, when polling sees the request done, HttpRequest sets m_wwwRequest to null on three paths before firing OnRequestFinished. Those paths are the error case that sets RequestError.OTHER, the empty-response case, and the normal completion path that copies out p_fileData. The WWW wraps native handles and buffers, and dropping the reference only leaves them for the finalizer. I want to call Dispose on each path right before the reference is cleared. Any data the class keeps, like the error string or the file bytes, is already copied into its own fields by then, so disposing should be fine. I should double-check that p_fileData is a copied array and not a view that disposal would invalidate.

The other leak is in the send method. It overwrites m_wwwRequest with a new WWW even when one is still in flight, so I dispose the old one there first if it is non-null. That aborts it and means no stale callback can fire. Other files may need matching cleanup too, for example on destroy. A test should confirm the callback still fires exactly once per request and that restarting mid-flight doesn't throw.